When Koreksi Batch & Expired Date is saved on a machine that uses a comma as the decimal separator, such as Indonesian regional settings, batches with fractional quantities are not stored with the quantities the user enters. For example, two batches of 7.5 and 2.5 that are counted as 5.5 and 4.5 should each end up at the counted quantity in the expiry-date records, but the correction goes wrong. Saving a correction should give the same stored quantities on any regional setting, because stock per batch drives expiry tracking and sales.

The correction form builds its EXPIREDATE inserts by string concatenation. The quantity values, Math.Abs(stockProgram) and Math.Abs(sStockFisikED), go into the SQL through a plain ToString(). Under a culture like id-ID, 2.5 becomes "2,5". Dropped straight into a VALUES list, that comma probably splits one number into two columns. The insert then fails or shifts the values, and the batch never reaches its counted quantity. Whole-number quantities hide the problem, which is likely why it has gone unnoticed.

The smallest fix that matches how the SQL is already built is to format those four numeric literals with CultureInfo.InvariantCulture. That covers both branches of the program-stock reversal, where the sign of sStockED chooses masuk or keluar, and both branches of the physical-count insert, where the sign of sStockFisikED decides. Switching to parameterised commands would be cleaner, but the form sends these statements as one batched script string, so I'll keep that style and fix only the formatting. A zero quantity writes no row, so it needs no change. Other places in this form that might put numbers into SQL, such as mutation or journal rows, still need a look, but the batch rows are what this task asks for.

The test should set an item as expiry-tracked and seed two batches, 7.5 and 2.5, in warehouse "1". It then switches the thread to id-ID, opens the form, enters 5.5 and 4.5 in the STOKFISIK column and triggers btnSimpan_Click, restoring the culture in a finally block. Afterwards, sum(masuk - keluar) per batch should equal 5.5 and 4.5. That checks that the reversal and the new count both landed with their fractions intact.